Nullable boolean fields such as BonEmis on an Abonament do not survive a round trip through datelogfunc. A null value is probably read back as true or false, or breaks the field layout. It should come back as null, and later fields should stay aligned.

datelogfunc serializes a property with GetBytes, which writes into a byte buffer at a ref index, and reads it back with SetValue. I still need to check how it handles a bool? property. It probably treats it like a plain bool or has no branch for it, so the difference between null and false is lost. It might also advance the index by a different amount on write and read, which would shift every later field.

I plan to give bool? a fixed two-byte encoding: one byte marks whether a value is present, the other holds the value. Packing three states into one byte is possible, but a fixed width keeps offsets the same whether the value is null or not. The test should write null and read it into an object that already holds true, so a stale value would show. It should then assert that the property is null and that the index has moved exactly two bytes.